When a restore is force-restarted with a date filter other than "All", the saved from and to dates are wrong. Both end up holding the date-type combo box's text, not the chosen dates. Save the actual selected dates, culture-independent, so the restart restores the same date range.

Right now, when strTempVal is not "All", the code writes RDtSearch, and then RDtFrom gets cmbDate.Text.Trim(). For "Between Dates", RDtTo gets that same text. cmbDate holds the kind of search, such as "Between Dates", so the stored from and to values are labels, not dates. After a forced restart the range can't be rebuilt.

The real dates are in dtpFrom and dtpTo. I'll store dtpFrom.Value.Date and dtpTo.Value.Date, formatted with cEnglishCulture. Plain ToString() would follow the machine's culture, and a value written under one locale might not read back under another. Taking .Date removes the time part, which the filter probably doesn't need. The code that reads RDtFrom and RDtTo after the restart still needs a check: it has to parse with the same culture. A test should save "Between Dates" with two known dates under a non-English culture and confirm the same range comes back after the restart.